Card items whose prefab has no optional max-level object (index 4 of its object list) break when their label and count are refreshed, because that refresh assumes the object is always there. These cards should display normally, with the count bar still toggled by max level, and simply show no max-level indicator.

SetAttributes pulls objects from the prefab's object list, and index 4 is optional. When it is missing, m_maxLvlObj stays null, and the doc comment on SetAttributes already warns that SetCardLabelCount would then fail. The failure is in SetCardLabelCount, which computes isMaxLevel from m_cardGameData.IsCardMaxLevel(m_cardId) and calls SetActive on m_maxLvlObj with no check. On those prefabs that throws before m_countBar is toggled and before the not-max-level branch runs.

Requiring every prefab to supply the object would go against the comment that calls it optional. So I guard the SetActive call with a null check and leave everything else alone: m_countBar still follows !isMaxLevel, and the count branch runs as before. I also update the SetAttributes comment to say the call is now skipped rather than failing. A test should use a prefab without index 4 and check that SetCardLabelCount runs for both a max-level and a non-max-level card, with m_countBar's active state following !isMaxLevel.